The route-adding path calls the destination network address "desk", most likely a typo for "dest". The name is used in the dialog, the button handler and the route helper. That makes the code confusing to read. Rename it consistently to "destination" so it is clear what the value means.

Kernel.AddRoute takes a parameter named desk and formats it into "ADD {0} MASK {1} {2}" for the route command. It is clearly the destination network, but the name reads like furniture. The same name runs through the rest of the flow. FormRouteAdd has a desk field, a textBoxDesk control and an out parameter on Show. buttonRouteAdd_Click declares a local desk and passes it on. Renaming only the AddRoute parameter would leave the confusion everywhere else, so I'll rename every occurrence to destination. That includes the text box control and its Name property. The command string and its argument order don't change, so behaviour stays the same.

The control's Name is a string that tests rely on. FormRouteAddReturnsWhatWasChosen looks up form.Controls["textBoxDesk"], so that lookup must change to "textBoxDestination" or it will return null. I also need to check for any other string references to the old control name or designer resources keyed on it. The label1 caption still says "Desk". That is user-visible text, and whether to change it probably needs a separate decision. The existing test should still pass after the rename, with OK and Cancel returning the expected result and the mask parsed.